The reconciliation query that returns the four result sets oc_polien, oc_debitfile, oc_creditfile and oc_difffile should register its cursors through the same shared helper the rest of the data layer uses. Its results must stay the same and oc_result must still be readable after execution.

At the moment this method registers its four ref-cursor parameters through DBHelper.AddInCursor, which takes both the Database object moDatabase and the command. Per the comment, those cursors come back as the result tables of the returned DataSet, and oc_result is a 500-length string out parameter read after execution. I want these cursors created through DBHelper.AddCursor, which takes the command by ref and does not need moDatabase. I'm aligning with that helper rather than keeping AddInCursor because the goal is a single cursor-registration path. It probably sets the cursor parameters as output ref cursors directly on the command.

Parameter order matters. The cursors must stay registered after TRANDATE and before oc_result and tcIgnoreOwnClient, so the binding against the procedure does not shift. I still need to check whether AddInCursor has other callers before anyone removes it. A test should run the procedure and confirm that four tables come back in cursor order and that oc_result holds a value.